Reading a model into a detached place, such as a scratch copy that is not part of the live project, currently registers its content's identifiers in the thread's shared identifier dictionary. This pollutes the live dictionary. I need a way to register such temporary content in a separate dictionary and then restore the original.

NullRecruiter is a per-thread singleton reached through Current, and its IdentifierDictionary is a get-only auto-property initialised once. Anything created while this recruiter is in charge registers in that one dictionary for the lifetime of the thread. So a model read somewhere detached leaves its identifiers behind in the shared dictionary, where they can clash with or shadow the live ones. The fix is to let the dictionary be swapped for a fresh one for a bounded scope. I give the property a private setter and add a method that stores the current dictionary, installs a new one, and returns a DisposeAction that restores the old one.

An IDisposable suits a using block and undoes the swap even when reading throws. Creating a separate recruiter would mean changing whatever resolves the recruiter, which is more intrusive. Nested swaps restore correctly only if they are disposed in reverse order, and that is worth a look. Because the recruiter is per thread, other threads are unaffected. A test should check that identifiers registered inside the scope are absent from the original dictionary afterward, and that the original instance is back in place after disposal, including after an exception.